The Super Dragon room page in Game19 still calls LobbyManager through the cryptic names `bpm` and `box`, to enter a room and to ask for the room list. Other game pages are moving to one consistently named pair of LobbyManager calls for the same two actions. This page should be brought into line so the lobby API has a single readable surface and this page keeps working with it.

Today this page enters a room by calling `bpm` on the LobbyManager singleton, with `GameSuperDragonId`, the option index as a string, and -1. It does this from both `jrk` and `biva`. It asks for the room list by calling `box` with the game id and `_iRoomTypeIndex`, from both `biuz` and `jrj`. The names say nothing about what they do. Other pages reach what are probably the same operations under yet other names: EnterRoomRequest, JoinGame and RequestListJetton on one side, and QueryRoomListRequest, QueryRoomList and RequestCreateRoom on the other. Some of these names are misleading. Those pages are being switched to `EnterRoomSetNetMessage` and `RequestRoomList`, so this page should use the same two names.

The fix only changes the method names. The arguments stay as they are: the Super Dragon id, the stringified index, -1 as the third argument, and the room-type index for the list request. Nothing else in the page changes. I'd rather repoint all four call sites than keep `bpm` and `box` as aliases, because two names for one call is exactly the mess being removed. I still need to check that the LobbyManager signatures take these argument types, including a plain -1 where other callers pass -1L. A quick test should confirm that entering a room and refreshing the list on the Super Dragon page still send the same requests as before.